The test and builder code uses single-letter locals named `m` for quite different objects. One is the screen aspect manager in a split-screen gate test, another the sub-quiz manager in the scene builder. That makes them hard to read, and in the builder it sits right next to a parameter called `manager`. The variables should get descriptive names, with no change in behaviour.

In the split-screen gate test, `m` holds `ScreenAspectManager.instance`. Two listeners are attached to its `screenSizeChanged`: `widths.Add`, and inside the `Build` lambda a listener that triggers both the open and shut `BasicSplitScreenEventGate`. The lambda captures `m` by closure. In the scene builder, `QuizSubManager<T>` takes `m` alongside a `QuizManager manager`. With the two side by side, it is easy to mix up which one gets `fadeGroup`, `submitButton` and the `EngineHost.Set` fields.

I'll rename them to `aspect` and `subManager`. I'm choosing those names over `screenManager` or `quizSubManager` because they are short and don't collide with the `manager` parameter. This is purely a rename. Every use has to change, including the closure capture inside `Build`, or the test won't compile. I'm only renaming locals and a parameter, so call sites that pass arguments by position are unaffected, though named-argument calls would still need a look. The existing test should pass unchanged; no new assertion is needed.